The dialog handlers refer to the shared enumerations (entity type, view mode, current mode, screen command, image type, action mode) under names that follow no single style. This handler uses an "en" prefix, such as enNoImage and enBasicMode. Others use bare upper case, Pascal case, or an "e" prefix. The enumerations are moving to one E_UPPER_SNAKE naming style, and every handler, including the GOTO screen button handler, needs to compile against the new names. Dialog behaviour must stay exactly the same, and existing project data must keep loading. Consistent names make these handlers easier to search and maintain.

This handler drives the GOTO screen button properties dialog. It sets the entity type on the shared CDC copy and fills the view switching radios from ViewMode. It also promotes an unset CurrentMode to basic, toggles the advanced/basic button and the advanced-only controls, and maps the action combo box index to and from eScreenCommand. Every one of those steps compares or assigns enum members spelled with the "en" prefix: enGOTOScreenButton, enNoImage, enDevice, enModeNotSet, enBasicMode, enAdvancedMode, enBackToPreviousScreen, enClosePopupScreen, enClosePasswordScreen and enResetCurrentScreen.

The other handlers show that the enumerations are shared but are reached through several spellings. The word button handler uses WORD_BUTTON, NO_IMAGE and BASIC. The print button handler uses ePrintButton and ADVANCED. The bit button handler uses eBit_Button, Set, Reset and Basic. The enum members are being renamed to one style, for example E_NOIMAGE, E_DEVICE, E_BASIC_MODE, E_ADVANCED_MODE, E_MODE_NOT_SET and E_GOTOSCREENBUTTON. Once that happens this file stops compiling, so every reference here has to follow.

The fix is a mechanical rename of each reference, with no change to any condition or branch. I could add aliases in the enums so the old names keep working, or wrap the comparisons in helper properties. Either option would keep the mixed vocabulary alive, which is the problem being removed. Updating each use site directly keeps the diff purely textual and makes it easy to review: every edited line reads the same except for the member name. The comment above the view mode switch keeps its meaning, because anything other than no image or device still falls through to the button option.

I need to be careful with the screen command mapping. In case 11 the ternary chooses between enCloseTheFileScreen and the reset-current-screen command depending on whether multimedia is enabled. Only the reset member is renamed in this pass. I still need to check the eScreenCommand declaration to confirm whether enCloseTheFileScreen and the other commands used in the unchanged cases keep their current names or also need updating here. The same check applies to members in the other handlers that are not yet renamed, such as eCurrentMode.NONE and WORD_MULTI_FUCTION. The bit button handler compares CurrentMode as an integer against -1, so the numeric values must not shift with the rename.

The real risk is persistence rather than compilation. If these enums are saved into project files or settings by member name instead of by integer value, older data would no longer map after the rename. The promotion of enModeNotSet to basic mode would then never trigger, or loading would fail outright. I need to confirm how the CDC objects serialize these fields. If names are written, the serializer probably needs a mapping from the old spellings. The integer values of every member have to stay identical.

Tests should pin down behaviour, not names. Opening the dialog with ViewMode set to no image, device and anything else should check the matching radio. An unset CurrentMode should come out as basic mode, with the advanced controls hidden. The advanced-mode validation paths should fire only when advanced mode is combined with device view mode or with the reference device checkboxes. A round trip through each action combo index should give back the same index, with multimedia both enabled and disabled. Loading a project saved before the rename should produce identical enum values.